The player upgrade popup's mediator no longer builds: it asks the game model for the hero's current stats under a name the model does not provide. Opening the popup and unlocking a weapon from it should again use the hero's current stats.

The mediator reads the hero's stats in two places. When the popup opens, it hands them to PopupView.Show along with the current event. When a weapon is bought outright, it passes them to PlayerManager.UnlockWeapon. Both reads go through GameModel.CurrentStatsInfoInfo, an odd, doubled name. GameModel exposes the stats as CurrentPlayerStatsInfo, a PlayerLevelInfo with a private setter, so the mediator has to follow that name. I could add an alias on GameModel under the old name, but that keeps two names for one value. Pointing both call sites at the model's name is simpler.

There is one edge case. The property stays null until SetCurrentCarForHighestStage has run. I still need to check that Show copes with that if the popup can open earlier. UnlockWeapon ignores its statsInfo argument; the starter pack command passes null to it. So the unlock path works either way, and it still adds the weapon and selects it. A test should open the popup after the stage is applied and check that it receives those stats. It should also unlock a weapon through the popup and check that the weapon is saved and selected.